When a user picks an image to upload and confirms overwriting an existing file of the same name, a failing file copy (locked file, missing permissions, bad path) can crash or break the configurator. The failure should be logged, and the application should keep running.

In the overwrite-confirmation callback, when the user answers Affirmative, `System.IO.File.Copy(chosenFile, destFileName, overwrite: true)` runs and then `chosenFile` is set to `destFileName`. Nothing guards the copy. Because this runs inside a dialog callback, an IO or access exception probably escapes outside any handler the calling method may have and takes the UI down. I'll wrap the copy and the reassignment together in a try/catch. On failure, I'll log an error naming `destFileName` and send the exception to `Logger.Debug`. Keeping the reassignment inside the try means `chosenFile` keeps pointing at the source when the copy fails. That way we never refer to a file that wasn't written.

The plain `else` branch also calls `File.Copy` with no guard, outside the lambda. It runs synchronously, though, so I'd guess any enclosing handler already covers it. That still needs a check. A test should force the copy to fail, for example by locking the destination. It should then assert that no exception escapes the callback, that an error is logged, and that `chosenFile` is unchanged.